The UI code no longer builds against the bot library. It imports `msnbot.msnbotapp.msnbot` as if it were a namespace, and it uses proxy type values (`UNK`, `NOPROXY_NOPROXY`) that no longer match the bot's `proxyTypes` enum, where `None` now means "no proxy type". It should compile again and keep the same proxy checkbox behaviour.

The file currently has a plain `using msnbot.msnbotapp.msnbot;`. It then refers to `bot.proxyTypes` unqualified, so `msnbot` is probably a class with `bot` nested inside it. A namespace directive can't name a type, so the short name doesn't resolve. I could fully qualify every reference, as the default-bot setup code already does with `msnbot.msnbotapp.msnbot.bot.proxyTypes.NOPROXY_NOPROXY`. A `using static` directive is less noisy, though, and keeps the many short `bot.` references working. The other form file with the same import needs the same fix. This relies on C# 6, so the project's language version probably needs a check.

In the proxy checkbox handler, the enabled branch compares `med.selectedBot.proxyType` against `UNK`. It assigns `comboProxyType.SelectedItem` only when a type has been chosen, because that assignment fires SelectedIndexChanged, which calls modifyProxy. I'll switch the comparison and its comment to `None`. I also need to confirm that `None` really covers both the old "unknown" and "no proxy" meanings. A fresh bot gets `None` with proxyEnabled false, so ticking the box should leave the combo untouched. A test should pin that down, and also check that a bot with a set type still gets it selected.